Message popups carry no protocol logo today. A popup for an incoming message, whether from a chat window that isn't active or from a queued message, looks the same no matter which network the message came through. Users with several accounts (Skype, ICQ and others) can't tell at a glance where a message arrived. Each message popup should show the logo of its protocol.

Both places that raise a message popup pass null as the last argument of the popup call. One is Global.Popups.Add2, for a chat form that isn't active. The other is Global.Popups.Add, for a contact's queued message. That argument is probably the image, so every message popup ends up with the same generic look. The protocol is known at both sites. The chat form has f.OwnerProtocol and the queue path has pProtocol. So I can resolve the plugin through m_host.GetProtocol and use its online status icon, GetStatusIcon(Status.Online, string.Empty), as the logo.

I'll put the lookup in one small helper so both call sites stay the same. The protocol name may not resolve, for example if a plugin is unloaded or the name is stale. In that case I fall back to Global.Skin.PopUpIcon rather than passing null, so the popup still has the skin's icon. I should check how the popup code treats the image argument and whether GetStatusIcon can return null for some plugins. A test should pin down that a message from a Skype contact raises a popup carrying the Skype plugin's online icon, and that an unknown protocol gets the skin icon.